Several frmAdr tests repeat the same boilerplate: they switch the working directory to a fresh temp folder, because the form keeps tblAdr.dat there, and then restore and delete it in a finally block. The setup should exist once and be shared, so the tests stay short and consistent.

Right now AddressListKeepsItsEmptyRowLast saves Environment.CurrentDirectory and creates a temp folder named "grdAdr" plus eight hex characters of a Guid. It makes that folder the working directory, runs the body inside try, and in finally deletes the folder recursively and restores the old directory. AddressesAreSavedAndLoadedBack and AFileWithATypeTheBinderRefusesLoadsNoAddress in the other test file copy the same block almost word for word. The only difference is that they use the imported Directory and Path, while this one writes out System.IO in full.

I'll move this into a helper on the Ui class that takes the test body as an Action. Each test then wraps its body in a lambda. A base-class fixture would also work, but it would force every test in the class into a temp folder, and only these three tests need one. The helper will use the full Guid and drop the Substring, which makes a name clash even less likely. Because delete and restore stay in finally, a failed assertion still cleans up. The form disposal stays inside the body, so the file is probably released before the folder is deleted. The tests themselves should assert exactly what they do today.